The Oracle keyword node OraAbsentOrNullKeyword hands its AbsentNull choice to its base class as-is. It should pass it as a general Keyword, the way the other subset keyword nodes now do, so that the node builds against the keyword base again.

Both internal constructors of OraAbsentOrNullKeyword, the EmitMetadata one and the text plus AtomMetadata one, pass the AbsentNull kind straight to base. Sibling nodes are moving to an explicit (Keyword)kind cast in the same spot. These include OraAllCurrentKeyword, OraAdvancedOrBasicKeyword, OraAccessDriverTypesKeyword, OraAggregateFuncKeyword and OraErrorNullDefaultKeyword. That probably means the base constructors now take only Keyword, so relying on an overload or implicit conversion no longer works. I am following the same explicit cast rather than adding a dedicated base overload for each subset enum, because one pattern across the generated keyword nodes is simpler to keep up.

The cast is unchecked. As the OraIsAsKeyword comment puts it, each subset value must equal the Keyword value of the same keyword, so the AbsentNull values still need a check against Keyword. A test should build the node for every AbsentNull member through both constructors. It should then assert that the stored keyword is the matching Keyword member and that the text round-trips.